When the last shared reference to a regex or char-traits implementation goes away, the object it owns is never destroyed. Only the count block is freed. Compiled expressions and their buffers leak and stay registered forever. The last release should destroy the owned object too.

Today vbt decrements the use count at offset 4 of the count block. When that reaches zero it decrements the weak count at offset 8, and when that also reaches zero it deletes the block. Nothing ever tears down the owned object. The constructors store the impl pointer in word 0 of a 12-byte block, but release never reads it. So the entry in compiledExpressions, the text buffer and the impl itself survive forever.

I'm moving to the sp_counted_impl_p layout. Each block becomes 16 bytes, with a dispose routine in word 0, the counts at 4 and 8, and the owned pointer at 12. vbt calls the dispose on use-count zero, before the weak decrement. I prefer a per-block function over having vbt delete word 0 directly. The regex implementation needs its compiledExpressions entry removed and its sub-buffers deleted. Plain delete only suits the char-traits case.

Both constructors that build a count block need to change, and any other site that allocates one probably needs a look. A test should copy-construct a second reference, then release the first. The compiledExpressions entry must still be present after that, and gone only after the second release.